The distributed-task strategy no longer fits the app's current shared helpers. Its deferred-action title is built through a string formatting call that no longer matches them, and the name ToastNotifier is probably ambiguous. The file should build again, and deferred-task titles should still show the task's title.

Today BuildDeferredActionTitle builds its title by calling Format as an extension-style method directly on AppStrings.DeferredTaskActionNamePattern, passing action?.NewState?.Title. Sibling code, such as the subtask title, is moving to the static StringHelper.Format(pattern, arg) form. The extension call probably no longer resolves, so I switch to the static helper with the same pattern and argument. The title can be null when NewState is null, so I still need to check that StringHelper.Format accepts a null argument and does not throw. The ToastNotifier name probably resolves to more than one type through the imported namespaces. Instead of fully qualifying every use, I pin it with a using alias to ZennoVex.Providers.ToastNotifier, as several other strategies and services do.

A test should check that a deferred action whose NewState has a given title produces the pattern filled with that title. It should also check that a missing NewState still yields a string and does not throw.